The personnel payment test posts a cash payment and then checks the resulting cash movement and the reversal screen. It is flaky when run together with other tests. It always uses the shared cash box with id 1, and another test in the same run may have closed that box up to today. When that happens the payment is not recorded against box 1 the way this test expects, and the test fails for reasons unrelated to personnel. The test should work on its own cash box, so its result does not depend on what other tests did first.

Right now the test creates a personnel record, opens PERSONEL_ISLEM through MenuItem103, and fills the first DGV1 row: type 31, amount 500, payment type 1. For a_kb_kod it looks up the a_kod of the kasa row whose a_id is 1. After B_EKLE it joins nakitgc to itself and to personel, filtered on K.a_kasa_id = 1, and expects one row with a_tur 30 and a_gc "C". Then it selects the saved entry in XGrid1, presses Button4, and asserts that a_kb_id in the grid is 1 and a_gc is "G". So box 1 is hard-coded in three places.

The trouble is that box 1 is shared. Another test probably closes that box up to the current date, and after that the posting lands somewhere else or is refused. The query then returns no rows and the assertions fail. Whether this happens depends on the order the tests run in.

I could make the other test reopen the box or clean up after itself, but that keeps the two tests tied together and is easy to break again. A better fix is for this test to insert its own kasa row. It already has a unique KOD, so I use KOD as both a_kod and a_adi, and give the row COALESCE(MAX(a_id), 0) + 1 as its id. The COALESCE covers an empty table. I don't hard-code the new id. I read it back by a_kod into KID, using NULN and CLng so it compares as a Long in the assertions. I run the insert through Global.SqlServer.Veritabani.Calistir on B_SQL, which the surrounding tests probably use for direct writes.

With KID in hand, I write KOD into a_kb_kod and pass KID as a parameter in place of the literal 1 in the nakitgc join. The Button4 assertion then checks that a_kb_id equals KID. The checks on a_tur 30, "C", and "G" stay as they are.

One edge case: if the kasa table needs more non-null columns than a_id, a_kod, and a_adi, the insert will fail, so I need to check the table definition. MAX+1 is not safe if tests insert rows in parallel, but this block probably runs on the UI thread one test at a time. The test should now show three things: the payment is booked to the box chosen by code, the counter entry carries that box's id, and the reversal fills in the same box id.